In the demo program the car only gains a BoxCollider late in the run, just before it is sent to touch the creature. For the whole first part of the run it has a Rigidbody but no collider, so it cannot collide with anything. The car should have its collider from the moment it is built, like a real vehicle. Also, the first status line says "the camera follows the car" while the value printed is only whether the vehicle is activated, so the message should say what it actually reports.

Right now the car GameObject gets a Rigidbody, a VehicleBase and a CameraFocusPoint at creation. Its BoxCollider is added only after the 10-second platform run, right before the SendMessage of OnTriggerEnter to the creature. So during the first two Run calls the car is a physics body with no collider. That is unrealistic, and it probably hides interactions the demo is meant to show. I'll add the BoxCollider when the car is built, next to the Rigidbody, and drop the late add. The trigger call still fetches it with GetComponent<BoxCollider>() and finds the same component, so it keeps working. Adding a second collider at the old spot would only duplicate it.

Because the car now collides from the start, I need to check that it doesn't hit the platform deck or the creature in ways that change the printed positions. That depends on where things are placed, which I'm only assuming is fine. The first message prints vehicle.isActivated but claims to describe the camera, so I'll reword it to "the car is active". A test should confirm that the car has exactly one BoxCollider and that the creature is still removed after the trigger.